If a D class-subset example names its local variable "result" or "object", the C program generated for it declares that name twice and fails to compile. Any valid D variable name should translate cleanly. Also, when flushing stdout fails, the program should exit with status 1 instead of reporting success.

The generated main copies the D variable name straight from the regex group into C. It then declares its own locals called object and result in the same scope. If the D source uses either of those names, the C compiler sees a redeclaration. I could rename the C helpers to something less likely to clash, but any fixed name can still collide with a user name. It is simpler to put a d_ prefix on the D variable, so the user's names and my own can never collide. The class, interface and field names still come straight from the source, so they need their own look for clashes later.

The exit check reads ferror(stdout) before anything has been flushed, so a write that fails at exit goes unreported. I will call fflush first and treat a nonzero return as failure too. The test should run the example with the variable renamed to "result" and still expect "6\n" and status 0. It should keep the "square" case as well.